Two problems show up around level-ups and line unlocks. After a level-up, the game's current level record points at a future level's row rather than the level actually reached. And a line whose label asks for two videos still stays locked after two videos when the player is three levels short. Both should behave as the player sees them, and the progress tests should hold them to it.

In GameMgr, the loop that looks one and two levels ahead for belts to pre-create writes each looked-up row into curLevelInfo. After the loop, curLevelInfo holds a future level's row, or null when level + i runs past the table near maxLevel. Anything that reads curLevelInfo after a level-up gets the wrong level. The fix is to read the future row into a local and leave curLevelInfo alone. I won't re-fetch curLevelInfo after the loop, because that would hide the side effect rather than remove it. In BeltUnLockUI, the video callback unlocks once unlockAdsNum reaches openLv - GameMgr.getInst().level. The label shows needAdsNum, so the two can disagree. Comparing against needAdsNum keeps the rule and the label in step.

The progress test should pin both. Right after clicking upBtn, it asserts that curLevelInfo.level is 6, the level reached. A second scenario loads a save three levels short of line 4 with that line in the normal state. It readies a video twice, checks that the label reads 0/2 and then 1/2, and clicks and rewards each time. Then it asserts that Game.Line(4).isUnlock() is true, followed by NoExceptions.